In FULL-AUTO mode, GetEncoderRotateActionNames returns null on firmware generations 4 to 9 whenever the dial page is not 0. Every other branch returns a list. Callers that enumerate the result without a null check will fail on that path. The method should always return a list, with a single empty label for those pages, so callers can treat every case the same way.

Right now the FULL-AUTO branch for generations 4 to 9 (k is 4 through 9) builds the five page-0 labels, channel included, and hands back the list. For any other page it returns null, and the summary warns callers about that one branch. The other branches already fall back to a list holding a single empty string, so this path is the odd one out. I could make every caller null-check instead, but that pushes the special case outward and the dial renderer probably enumerates the result directly. It is more consistent to add an empty label to actions and return it.

The doc summary and the inline FULL-AUTO comment both need updating: they should no longer mention null, and should say that other pages get a single empty label. Any existing caller-side null guard can stay harmless, but it's worth a look. A test should set expMode to "FULL-AUTO" with a generation in 4 to 9 and a page other than 0, and assert the result is a non-null list with exactly one empty string. It should also check that page 0 still yields its five labels.